The names `ClientAuthentication.POST` and `ClientAuthentication.Basic` do not say what they do. POST sounds like an HTTP verb, not "send the client id and secret in the request body". Users setting up OAuth2 client authentication can easily pick the wrong one. The options should have names that state where the credentials go.

In `LocalConnectivityClient`, the token request switches on `oauth2Config.ClientAuthentication`. One case puts `client_id` and `client_secret` into the form body. The other case, together with `default`, builds a base64 `clientId:secret` value for a Basic authorization header. The behaviour is fine, but the case names `POST` and `Basic` describe it poorly. I'm renaming the enum members to `ClientCredentialsInBody` and `BasicAuthHeader`, which say where the credentials travel.

The enum is defined elsewhere, so that definition changes too. Every other reference needs a look, probably configuration parsing, docs, samples and tests. Configs that use the old names will break. Case and branch order stay as they are, so unknown or unset values still fall through to the header path. A test should confirm that `ClientCredentialsInBody` produces body parameters and no authorization header, and that `BasicAuthHeader` produces the header. It should also check the `a`:`b` → `YTpi` example from the comment.